The text decoder's IE formatters, such as the one for the UL-MAP CDMA BW Request/Ranging IE, still sit in the `NORRIRA.Decoder.Text.Briberix` namespace and extend types under `NORRIRA.Decoder.Messages.Briberix`. The message types are moving to the `Drt` naming, so these formatters need to follow: they should live under `NORRIRA.Decoder.Text.Drt` and target `Messages.Drt` types. The output text (field labels, section names) must not change. The goal is that the decoder builds and stays consistent after the move.

Today this formatter class declares itself in `NORRIRA.Decoder.Text.Briberix`. It imports `Messages.Briberix`, plus `Framework.Log` and `Framework.Peg`, which nothing in the body appears to use. Its three extension methods, `FormatIE`, `GetValueText` and `GetName`, name `IeUlMapCdmaBwReqRangIe` by its full `Briberix` path. Once the message types move to `NORRIRA.Decoder.Messages.Drt`, those fully qualified references no longer resolve. So I change the namespace, the using directive and each qualified type name to `Drt`, and I drop the two unused usings while I'm here. I keep the fully qualified form because it matches how the other formatters refer to types. I don't add a type alias or keep a shim namespace, since that would leave two names for the same thing. The bodies stay as they are: the "CID" and "UIUC" fields, the empty value text, and the "UL-MAP CDMA BW Request/Ranging IE" header.

The same edit applies to every sibling formatter, for example the PHY Sync Field, AAS SDMA UL/DL and Anchor BS Switch formatters. Some of them also name types inside a `foreach` over burst-region or switch-data lists, and those references need the same rename. Anything that does `using ...Text.Briberix` or calls these extensions by their qualified name probably needs a look too. A test should show that formatting one of these IEs still gives the same field names and header text, and that the project builds with no `Briberix` references left.